In bSendReceiveApduCmd, the variable named response does not hold a reply. It holds the framed command that gets sent, and only a comment explains this. That makes the send/receive path easy to misread. The variable names should say what each buffer actually carries, with no change in behaviour.

Today bSendReceiveApduCmd declares response as an empty byte array. It then assigns it the output of makeCommandFormatPri(command) and passes it as the outgoing buffer to sendrecv. The real reply lands in response1. The comment saying that "response holds the framed command that is sent, not a reply" is there because the name is misleading. Anyone reading the code on its own would likely treat response as the device's answer. I could just strengthen the comment, but renaming the variable to framedCommand removes the confusion where it starts, so the comment is no longer needed and I drop it.

This is a pure rename inside one method. The declaration, the makeCommandFormatPri assignment and the sendrecv call all need to use the new name. Later uses of response in this method probably also need checking, since it is a local. response1 keeps its role as the receive buffer. No test should see any difference, so existing send/receive tests only need to keep passing.